The emptiness helpers for 1C 7.7 and 8.3 data (IsAllNullOrDefault77/83, IsNullOrDefault77/83) can only be called as plain static methods, with the value passed as an argument. That makes call sites wordy. Callers want to write these checks directly on the value or object being inspected, so import code reads more naturally.

Today these four helpers are plain internal static methods. Each takes the object or value as its first parameter. The All variants walk the public fields of myObject.GetType() and test each one under the 77 or 83 rules. IsNullOrDefault77 compares against default(T), and IsNullOrDefault83 defers to Default83. What is asked for is extension-method syntax, so marking the first parameter with "this" is enough. Their names already live in callers, and the behaviour stays exactly the same, so I prefer this to wrapper methods or renames. It only works if the enclosing class is static and non-nested, which I still need to confirm. Existing Helper.Method(x) calls keep compiling.

Extending object and an unconstrained T puts these methods on every type in scope of this namespace, which is noisy but tolerable since they are internal. One subtlety: on a boxed object, IsNullOrDefault77 infers T as object, so a boxed zero is not default, as the doc already notes. Call sites in other files are probably being updated to the new form. A test should confirm that the extension form gives the same results as the static form for null, zero, empty strings and the 0100 date.